After a line clear, the score star effect fades out and hides. On the next clear it comes back still fully transparent, so the player never sees it again. Every clear should show the effect at full opacity, not just the first one.

In ScoreStarEffect the fade lowers mColor.a over time. When the fade ends, the code writes the current mColor to the material's "_Color", clears isEffect and deactivates the object. The alpha is left at its faded value, so when the object is activated for the next clear it starts invisible. I'll set mColor.a back to 1 just before that final SetColor. The material then returns to opaque as the object hides, and the next activation starts visible. I prefer this to resetting the alpha when the object is activated, because the reset lives next to the fade that caused the problem. I still need to check whether anything else reads mColor between the hide and the next show.

For the test, I'm extending SingleClearScoresFourHundredAndTheScoreTurnsGoldPastTheHighScore. After the first clear, it makes eight more swipes, waits 0.5, shows ScoreStarEffect, and asserts "object ScoreStarEffect\nactive True". That pins down that the effect comes back on the second clear. It only checks that the object is active, not its alpha, so the fix itself is what guarantees opacity. The high-score run reuses the original input and doesn't change.